When a level's Awake starts playing a composition sequence before that sequence's own Awake runs, the sequence's Awake pauses it again, and it stays still. An early play should keep going so that level-driven animations run from the start.

Right now CompositionSequence.Awake calls base.Awake and then sets m_paused to true without any check, so that a sequence stays still until someone plays it. Awake order across objects is not guaranteed. If a level's Awake calls the play method or the backwards-play method first, m_paused goes to false and then the sequence's own Awake sets it back to true. The play is lost. I don't want to move the pause into a field initializer or into Start, because Start would clobber plays that begin after Awake. So I'll track whether a play has started in a separate flag, m_played, set it in both play paths, and have Awake pause only when nothing has played yet. Awake leaves a sequence that was explicitly paused as it is.

Because of this, a sequence such as the broom's idle on level 17 now runs from level start. That changes when tool interactions line up with its loop, so the level 17 test has to wait 90 frames before applying the key. A test should pin down that playing before Awake leaves the sequence running afterwards.